On Mono, the routes and tracks list windows go wrong in several ways. If a point far down a long route or track is current and the user picks a shorter one, its points do not show correctly. After switching routes the points are no longer in IndexWpt order, so Move Up swaps with the wrong point. Typing a colour into a route's colour cell fails with an invalid cast. A route added in the new row takes the keys of the previous last route. These windows should work on Mono as they do on Windows, and tests should keep it that way.

Today both forms set the child binding source's Sort once, in the load code, and again before closing. Mono's BindingSource builds a fresh, unsorted points list every time another parent row becomes current, so that one Sort is lost after the first switch. Mono also has the grid rebuild its rows while the child list's Position still points at the old row. That index can be past the end of a shorter list. This is why choosing a shorter route or track after selecting a point near the bottom misbehaves. It is also why Move Up, which assumes the neighbouring row is the previous IndexWpt, moves the wrong points.

I want the sort reapplied to each new child list before the grid reads it. The position also has to be brought back inside the list when it runs past the end. The CurrencyManager's MetaDataChanged event fires when the list is replaced, so a handler there can set Sort with RaiseListChangedEvents switched off. That keeps the change from triggering a second reset. The handler then calls CurrencyManager.Refresh only when Position is greater than or equal to Count. Hooking the parent's CurrentChanged would run too late, because by then the grid has already rebuilt its rows from the unsorted list. If no parent is current there is nothing to sort, so the handler checks SupportsSorting first. Form_Closing can call the same handler, so the default order is still restored before the layouts are saved.

Two other Mono differences show up in the same windows. The UserAddedRow handlers pick the new row as Rows.Count - 2. On Mono that is the last real route or point, so the new row's keys are written onto it. The handlers should use e.Row instead. The custom combo cell casts the grid's EditingControl directly. Mono's text box base class puts its own text box in place, so the cast fails. A TryCast with an early return lets that text box edit the cell's text.

This file gets the tests. I need a small builder that makes a GPX file holding either routes or tracks, one segment each. Each point is named with a letter for its route followed by its number, so the test can tell which list the grid is showing. A second helper reads chosen columns from the non-new rows and joins them, so each assertion can compare one array of strings. I pass the result to the existing OneFile helper and drive Move Up through RaiseAnswering, as the other tests already do.

The routes test uses routes of 4 and 3 points. It makes the fourth point current, then chooses the second route. It then moves the second point up and expects "1 B2", "2 B1", "3 B3". That pins both the sort being reapplied and the position past the end being handled. Next it types "-16711936" into the second route's colour cell, which catches the cast. Last, it types "R2" into the new row and moves to the first row to commit it. It expects the names, IndexRte values 0, 1 and 2, and the colour to land only on R1. That shows the added row took its own keys rather than overwriting R1's.

The tracks test covers a bigger gap: tracks of 16 and 6 points, with row 12 current before choosing the second track. The grid should then list exactly B1 through B6. Together these exercise the position guard, the per-list sort, the added-row fix and the editing-control fallback. They should also pass on Windows, where the grid already behaves this way.